The LINQ to SQL profile can't be started in production-profiling mode. Other profiles, such as LLBLGen, can now initialize their appender for production from a supplied licence. Linq to SQL should support the same so production profiling works consistently across profilers.

Right now this Linq to SQL profile class only lists its connection definitions, the SqlServerConnectionDefinition. It has no override of InitailizeProfilerForProduction. A base-class hook with that name exists, since the LLBLGen profile is getting an override of it too. Without an override here, asking the Linq to SQL profile for production profiling probably falls back to whatever the base does. That means the appender never starts in production mode. The method name's spelling is odd, but the override must match the base signature exactly, so I keep it as is.

I'll follow the LLBLGen pattern directly: call LinqToSqlProfiler.Initialize with a LinqToSqlAppenderConfiguration that has Production set to true and ProductionProfilingLicense set to the passed licence. That needs a using for the LinqToSql appender namespace. The backend project probably also needs a reference to that appender assembly, which still needs a look. A test should confirm that invoking the override initializes the Linq to SQL profiler with production enabled and the given licence.